The store controller has its database connection details, including the user name and password, typed directly into every method that opens a connection. The outgoing mail relay hosts and the image server base address are also fixed in code. Moving to a different database server, changing credentials or switching mail or image hosts means editing and redeploying source, and the password sits in the codebase. Every one of these values should come from the application's configuration file instead. The endpoints must keep working exactly as before once the configuration holds the current values.

Right now every action that talks to the store database builds a SqlConnection and assigns the same literal connection string to it. Some methods use `con` and some use `de`. The string names the server, the storedb catalog, the user and the password. The same literal is repeated in about half a dozen places. Two mail paths construct an SmtpClient with a hard-coded host name: one sends OTP messages from the support address and the other sends enquiry mail from the info address. The image lookups for product galleries and banners loop `ia` from 1 to 10 and build absolute URLs under a fixed image domain before calling `checkimg`.

The underlying need is that all of this is environment-specific data living in source. I want one place to change it. ASP.NET already has a standard home for this: the connectionStrings and appSettings sections of web.config, read through System.Configuration's ConfigurationManager. So I add the `using System.Configuration;` import and read `ConnectionStrings["storedb"].ConnectionString` everywhere the literal appears. The SMTP hosts come from `AppSettings["OtpSmtpHost"]` and `AppSettings["EnquirySmtpHost"]`, and the image base comes from `AppSettings["ImageServer"]`. I could pull the connection string into a private helper or a static field, since the repetition invites it. But I'm leaving the structure of each method alone and making only the value swap, so that the change stays mechanical and easy to check. A shared helper can come later.

There are a few edge cases. If the "storedb" entry is missing, the indexer returns null and dereferencing `.ConnectionString` throws a NullReferenceException. For most methods that throw probably happens inside the existing try block, but in at least one method the assignment sits outside a try, so the configuration really must be present at deploy time. A missing SMTP key hands a null host to SmtpClient, and sending will probably fail. A missing ImageServer key silently yields a relative path, so `checkimg` would just find no images. The paths are appended as "images/Product/..." and "images/Banner/...", so the ImageServer value must end with a trailing slash. I'll state that next to the config entry. The from addresses stay literal for now.

Other files change alongside this. The other controllers with the same hard-coded connection strings for the quareto and Brokers databases get the same treatment, along with the FTP server and the file storage URL. Several of those files each declare `MyController`, so they become `partial` to compile as one class. web.config needs connectionStrings entries for storedb, quareto and Brokers, plus appSettings for the hosts and base URLs. The project probably needs a reference to System.Configuration if it isn't already there; I still need to check that.

I also considered reading the values once in the constructor. Web API creates a controller per request, and ConfigurationManager caches the file anyway, so reading it inline costs nothing meaningful and keeps each method self-contained.

A test should pin down a few things. Given a config with known values, the product and banner image URLs should come out as the configured base followed by the images path, the product folder or banner segment, the index and ".jpg". The database methods should open a connection using the configured string. The two mail paths should pick up their own distinct host keys and not swap them. A smoke run against a deployed config should confirm that the search, product detail and banner endpoints return the same results as before.